This test class has its own copy of the SQL Server helper. The copy runs parameterised statements against the mes_main databases through the site's provider and the "mesConn" connection string. WarehouseJobTests has a helper that does the same work, so there are two copies to keep in sync. This test class should use the shared helper, so that fixtures and tests reach the databases in one consistent way.

Right now the private Sql method gets a factory with DbProviderFactories.GetFactory("System.Data.SqlClient") and reads ConfigurationManager.ConnectionStrings["mesConn"]. It binds each value as @p0, @p1 and so on, turning null into DBNull.Value, and returns ExecuteScalar. The fixture inserts, such as the trace_workstation_visit rows, call it. I expect WarehouseJobTests.Sql to be static and reachable from here, with the same @pN naming, null handling and scalar return. I still need to confirm its accessibility and signature before delegating to it.

I'd rather keep a one-line private Sql that forwards to the shared helper than rewrite every call site. That keeps the diff small and leaves the existing calls as they are. After the change this file no longer uses System.Configuration or System.Data.Common, so I can drop both usings. System.Data should stay until I've checked whether anything else here still needs it. Tests should show that the inserts still land and that null values are still stored as DB nulls through the shared path.